Several sensor communication routines quietly turn hardware failures into plausible-looking data. Writing the configuration reports success even when the primary settings fail to write. A scratchpad-style read can return partial data when an exception interrupts it. The trim-byte reads never notice a bad byte read. Temperature-style reads that fail on every attempt still convert whatever partial or zero value is left over. Callers should get a clear error, all-zero data, or the Unknown result instead of values that look real.

The configuration routine calls DS_WriteExtendedSettings and then DS_WritePrimarySettings and ignores the primary write's result, so a failed write looks like a success to the caller. That result is probably a boolean success flag. I'll check it and throw an ApplicationException with a clear message when it is false, so configuration failures come to the surface. The extended write stays first, because its soft resets would disturb the scratchpad. In the 8-byte read routine, the catch block is empty. If an exception fires after ok has already become true on some pass, the zero-fill guard is skipped and a partial buffer goes back to the caller. Setting ok to false in the catch makes the code match what its own comment promises: a failed read returns all zeros.

The trim read has a subtler bug. It masks DS_RBYTE() with 255 before passing it to BadRes. That mask probably strips whatever error encoding the read uses, so BadRes never fires and garbage ends up in w. I'll pass the raw result to BadRes and apply the mask only where the byte is stored, which already happens. The retry loop then works as intended.

In the two routines that try up to 8 times to build rd, a successful pass breaks out early. If all 8 attempts fail, the loop simply ends and rd, possibly half-built, gets converted. Checking k >= 8 after the loop and returning Unknown fixes both routines. It also matches how their catch blocks already handle errors, without restructuring the loops. Tests should cover four cases: a primary-settings write failure throws; an exception partway through the 8-byte read yields zeros; a bad trim byte causes a retry rather than a stored value; and eight consecutive failures return Unknown.